The local variable names in the polyline segment builder and in the station-initialisation IPC handler do not say what the values are. In the builder, the variable filled by the polyseg copy call is named as if it were a part count, and the two values returned by the head call are named as if they were points. In the handler, the ten values read from the command have names that do not fit the search-best-value routine they feed. The names should match what each value holds, so the code reads correctly. Behaviour and the IPC wire format must not change.

BuildPolylineSegments calls TM_CopyPolyseg with the horizontal alignment id and a by-ref int named NumParts. That int is then passed to TM_LinearizePolyseg, TM_PolysegHead, both TM_LocateStationOnPolyseg calls and finally TM_DeletePolyseg. So it is a handle to the copied polyseg, not a count of parts. The two ints filled by TM_PolysegHead are named BeginningPoint and EndPoint, but the first one seeds CurrentNode for the node walk. They are the head and tail nodes of the polyseg's node list, not coordinates. Anyone reading the loop or the final delete call could be misled into thinking a count is being deleted or that geometry is being walked.

I plan to rename NumParts to polysegCopy, and BeginningPoint and EndPoint to headNode and tailNode. I will also change the initialiser from default(int) to a plain 0. That is the same value, so nothing changes at run time. I will not rename to something like "handle" alone, because the method also holds nHorizAlignId and "copy" makes clear which handle is owned and later freed. I am keeping the rest of the method as it is: the rgNumPartPoints table, the 100 argument, the station conversions, and the PreviousStation and PrevNode logic. The one ownership point to keep right is that TM_DeletePolyseg still receives the copied handle, and not the alignment id.

TMO_InitStations reads a bool, four ints, two bools and three doubles from the command. It then passes them to SearchBestValue, the last five by ref. Its current names, such as bObjExist, nPolylineType, nPolylineID, nPointNo, LineDeltaDistance, DistanceAutoInc and InitialDistanceIncrement, describe some other operation. SearchBestValue works with roadways, templates, an alignment, a has-template flag, a station location, and start and end stations. I will rename the locals to useTemplates, roadway, templateCount, alignment, option, isValid, hasTemplate, stationLocation, startStation and endStation. I am inferring some of these meanings from how SearchBestValue uses its parameters, so I should check each name against that routine's signature before settling it.

The main risk is the wire format. The getter indices 0 through 9 must stay the same, and so must the pairing of each ref argument with its write-back index: 5 is the validity flag, 7 the station location, 8 the start, 9 the end and 6 the template flag. The write-backs currently happen in the order 5, 7, 8, 9, 6. I will keep that order, even though it looks odd, so the output buffer is built exactly as before. The response code passed to OutputToClient still comes from resp.

Related handlers are being tidied in the same way. One example is the cross-section handler's locals, which now name the hal, its polyseg, the roadway and the two flags. Another is SearchBestValue's internal running value, which tracks the best station found. Those are separate edits, and the cross-section rename must keep its arguments in the same positions when calling TryBuildCrossSection. Because these are all local renames, no callers outside these methods should need to change. I should still run a build to confirm nothing else refers to the old names.

A test should pin down behaviour, not names. A fixed command buffer sent through TMO_InitStations should give byte-identical output before and after, including the values at indices 5 through 9. BuildPolylineSegments, given a known alignment and a start/end range, should return the same segment array, with the clipped endpoints from TM_LocateStationOnPolyseg at the same places.